The test classes built on NewGameTest each carry their own copies of the same helpers. Clicking a tile's centre on screen, routing the selected party onto a tile with two right clicks and a run, placing a new object on free land two steps from the home town, and finding scene objects of a type are written separately in the dungeon, world, battle and save/load tests. The copies differ only in small ways. These shared steps should live in one place, so that every test class uses the same behaviour and a fix needs making only once.

In the dungeon tests, Enter finds its tile inline. It takes the home town's neighbours' neighbours and picks the first that is not home, not water, empty and not adjacent to home. It adds the object there unless a target is given, then routes the party with two right clicks plus Engine.Run(20). The file also defines its own ClickTile and Find<T>. The world, battle and save/load tests repeat much the same code: WorldTests has Click(Point,int), MoveTo and PlaceNextToHome, BattleTests repeats the tile search in EnterCave, and SaveLoadTests repeats it in its dungeon save test.

I am moving Click(x, y), ClickTile, RouteTo, PlaceNextToHome and Find<T> into NewGameTest as protected statics. That base class then needs System.Linq. PlaceNextToHome uses Game.World, so it does not depend on any one subclass's World property. I am not adding a per-class helper base or extension methods, because every one of these classes already derives from NewGameTest. In Enter, the object is now created up front with target ?? PlaceNextToHome(type), so p comes from wo.Position. The target branch still moves the party and recentres the view before routing. The inline Engine.Click plus Frame for the party switch becomes Click(24, 216).

One edge case matters. BattleTests has its own Click(x, y) that runs three frames instead of one, so it has to be marked new to hide the base version deliberately. WorldTests's point-based Click calls must be renamed to ClickTile, and MoveTo to RouteTo. There is no new behaviour to test. The existing dungeon, world, battle and save/load tests should still pass unchanged, and that shows the helpers kept what the copies did.